Code across the project creates objects from prefabs by instantiating them and then casting the result, either with "as GameObject" or "as Star" or with a cast prefix such as (GameObject) or (LotUISleepOverlay). Those casts are redundant noise, and an "as" cast on a wrong type quietly yields null instead of failing. We want every instantiation to rely on the returned object already having the prototype's type, with behaviour otherwise unchanged.

In this file, four blocks each spawn addMoneyParticle from MainGame.current.tutorial when either hat costs more than zero of shells, stars, turtles or amber. Each block instantiates the prefab, applies "as GameObject", parents the copy to the matching count label and copies the prefab's localPosition. The cast adds nothing. The result is assigned to a GameObject local, and the other call sites change the same way, so the generic overload of Instantiate is probably already available. That overload returns the same type as its argument, which means the cast can simply go. I am dropping it rather than switching to a var local, because the explicit GameObject type still reads clearly here. Leaving the conditions, the parenting and the position copying alone keeps the change purely mechanical.

The same cleanup runs through the other files. The car prototypes, Anna, NewVisitorPopup, ManBubble, Star, CoinFlyOut, the lot overlays and the effect prefabs all follow the pattern, and further files still need a look. For each one I have to confirm that the declared type of the prefab field matches what the code expects. A field typed as a base class would now yield a base-typed result, and the code would fail to compile rather than silently producing null. No runtime behaviour should change. So I would check that the project still compiles and that the particles still appear under each counter label whose cost exceeds zero.